Two pieces of dead code in a view model add noise and mislead readers. One creates a TravelTypeService object and throws it away before the singleton TravelTypeService.Instance is used. The other discards the caught exception in the premium-generation handler. Remove both without changing behaviour.

The loading block fetches currencies through VehicleMakeService, builds a new TravelTypeService, drops it at once, and then calls TravelTypeService.Instance.GetDestTravelTypes("ST"). That throwaway object suggests the constructor matters, maybe that it sets up Instance. I still need to check the TravelTypeService constructor. If it assigns Instance, deleting the line would leave Instance null on first use, and I would have to move that setup into the class rather than drop it. If Instance is set on its own, the line is dead and can go.

In the premium-generation catch, "_ = ex;" exists only to silence an unused-variable warning. Removing it brings the warning back; changing the clause to catch (Exception) would avoid that, but keeping ex leaves room for logging later. The error popup and HideLoading stay as they are. A test should show DestinationTypes still loads and the "Premium generation failed" popup still appears on error.